The results model still returns its set of assigned topologies as an Iesi.Collections set, which keeps this code tied to the Iesi.Collections library. We want it to rely on the standard .NET collections instead, with no change to what callers get back or how it behaves.

GetAllAssignedTopologies currently builds an Iesi HashedSet from the distinct AssignedTopology.Topology values of ActiveChannelDefinitions, and its return type is spelled out as Iesi.Collections.Generic.ISet. That is the only reason this file imports Iesi.Collections.Generic. I'll return System.Collections.Generic.ISet<Topology>, backed by a BCL HashSet, and drop the using. System.Collections.Generic is already imported, so once the Iesi using is gone the short name ISet resolves to the BCL interface without any ambiguity. The set semantics, and the existing behaviour of throwing when an active primary has a null assigned topology, stay exactly as they are.

Callers that rely on the Iesi interface, for example its set-algebra methods or an assignment to an Iesi-typed variable, will no longer compile. I still need to check every call site and convert them to BCL equivalents such as UnionWith. A test should check that duplicate topologies collapse to a single entry.